The config-save test checks for "volume_BGM: 50" without setting the volume itself. It passes only if the BGM test has already left that value behind. It should set its own volume and check that exact value, so it passes whatever the test order.

Right now the BGM volume test sets volume_BGM to 20 and checks bgm.volume. It then sets 50 and checks again. That second step probably exists only to leave the volume at 50, because the save test calls Game.Reset(), opens Quest and System, sets only Seed, and then expects "volume_BGM: 50" in the saved config.yaml. So one test quietly depends on leftover state from another. I should check what Game.Reset() actually restores. Either way, the save test should not rely on it.

I'll have the save test open the Sound panel and set volume_BGM to 30, which is not 50. That way the assertion proves the value really reached the file and not just a default or leftover. After that, the restoring step in the BGM test has no purpose, so I'll drop it and keep the check at 20. The seed and rulename assertions stay as they are.